The check for whether an Office application is installed is duplicated: the first class (Excel) and a later class in the same file each repeat the same registry lookup. Both should share one lookup so the logic stays consistent and is easier to maintain.

Right now the `IsInstalled` property in the `Excel` class and the `IsInstalled` property in a second class further down the same file each open `Registry.ClassesRoot` with their own `ProgId`. Each treats a non-null key as proof of installation and disposes it through `using`. The two bodies are identical except for which `ProgId` they read. Any future change, such as checking a CLSID or a version subkey, would have to be made in both places and could easily drift apart.

I plan to move the lookup into one internal static helper on `Excel` that takes the ProgId as a parameter. Both properties then delegate to it, the second class calling `Excel.IsRegistered(ProgId)`. I keep it `internal` rather than public so the public API stays unchanged. Behaviour should stay exactly the same: a missing key returns false, and an opened key is still disposed. Other classes in the file, if there are any, may still carry their own copy and probably need a look. A test should confirm that a registered ProgId returns true and an unknown one returns false.